When the scheduled download alarm goes off on the device, the calendar does not reload from the server, so a user's reminders can go stale until the app is opened by hand. Firing that alarm should trigger a calendar sync with the server.

The J6 test already checks that an event's alarm opens its reminder with the summary "Take your pills", and that a message alarm shows the greeting prompt. The device also holds an alarm aimed at ObvaTec.Droid.Receivers.DownloadReceiver, but nothing checks what happens when it fires. The cause probably lies in how that receiver handles the broadcast: it likely never starts the sync. The receiver code still needs a look to confirm this. The fix belongs there rather than in the activity, because the alarm can fire while no screen is open.

The test should pin down the behaviour from the outside. It records how many "CalendarSync" uploads the fake server has seen so far, finds the single alarm whose intent component class name matches DownloadReceiver, and fires it. It then settles until that count goes up. Counting against the earlier value, not expecting a fixed number, allows for syncs that already ran during setup. Using Single also guards against the download alarm being scheduled twice. I extend J6 and rename it, rather than adding a new test, so the existing alarm setup is reused.